The two database connections in this part of mainFrm open a file named jalvilix.mdb under My.Settings.ServerPath. The central database the program is meant to work with is xdto.mdb in that folder, and the test setup places xdto.mdb there. Until the name matches, those code paths fail to find or query the data. Both connections should open xdto.mdb.

Two places in mainFrm build an OleDbConnection with the Jet 4.0 provider. The first sits in the routine that works out restoreID through restorableID(). The second is the one that splits My.User.Name and prepares an OleDbCommand. Both build the data source as My.Settings.ServerPath plus "\jalvilix.mdb". The test World copies blank.mdb to xdto.mdb in the program folder and sets ServerPath to that folder, so at runtime these connections point at a file that probably isn't there, and the restore and history paths can't query it.

The smallest fix is to change the file name in both connection strings to xdto.mdb, keeping the provider and the other options as they are. I could pull the string out into one shared helper, but other partial files of mainFrm probably build their own copies. I'll check those for any leftover jalvilix.mdb rather than reshape everything now. The tests should pin this down: history listing, a set catalogued once, and removing a selected set all go through these connections against xdto.mdb.